On Mono, the waypoint tab's "+" navigator button and grid editing misbehave. A waypoint added through the navigator does not become the current row before it is numbered. Edits typed into the waypoint grid never reach the handler that reacts to the current item changing. On .NET both work. The waypoint list should behave the same on Mono: a new row at the end, selected and numbered, and edits picked up as they are made.

Right now the designer wires WPbindingNavigator.AddNewItem to bindingNavigatorAddNewItem, so the navigator calls WPBindingSource.AddNew itself. bindingNavigatorAddNewItem_Click then runs on the same button's Click and numbers what it takes to be the current waypoint. On .NET, AddNew moves the position to the new item. On Mono it does not, so the numbering lands on the wrong row. The grid has a second problem. The list behind WPBindingSource is probably a plain list, and Mono's BindingSource does not notice its items changing, so WPBindingSource_CurrentItemChanged never fires for cell edits.

I will stop assigning AddNewItem. In its place I will hook a small bindingNavigatorAddNew handler to the button's Click ahead of the existing handler. It calls AddNew and then MoveLast. Handlers run in the order they are subscribed, so the new item is current before bindingNavigatorAddNewItem_Click numbers it. I could instead rewrite the numbering handler, but that would split the add logic across two places. For edits, I will route WPdataGridView.CellValueChanged to WPBindingSource_CurrentItemChanged. Its signature needs a look to confirm it accepts DataGridViewCellEventArgs through the EventHandler-style parameters. On .NET the handler may now fire twice for one edit, so it should tolerate that. A test should add through "+" and check the new last row is current and numbered, and should edit a cell and check the handler's effect.